Each time the crop capture runs, it allocates fresh render textures and never frees the old ones. Repeated captures therefore leak GPU memory steadily. Repeated use should keep memory usage flat, while capture and crop behaviour stay the same.

The capture coroutine waits, hides the canvas and waits for end of frame. It then creates a new RenderTexture sized to the screen on every pass, captures into it and issues an AsyncGPUReadback. The previous texture is simply dropped without being released, so the GPU memory piles up. In the crop step, the flipped intermediate and the previous cropped result are also never returned. The old cropped texture is overwritten when temp takes its place, and the flipped one is abandoned. The cropped and flipped textures are probably obtained with GetTemporary, though I should check that before releasing them with ReleaseTemporary.

My fix is to reuse renderTexture across captures. I only reallocate it when it is missing or when the screen width or height has changed, and I Release the old one before replacing it. In the crop path, I release fliped only when it is not renderTexture itself, because it may alias the capture texture when no flip happened. I release the previous croppedRenderTexture before assigning temp. A test should run many captures, including one after a resolution change, and confirm that texture memory stays bounded and the displayed crop stays correct.